When a user starts a session, the code bumps their session counter and stores their MyTordalioAzID in the per-code user settings table. A user who has no row there yet is silently skipped, so first-time users never get settings saved or sessions counted. The first session should create the row instead.

Right now the command is a single UPDATE on [UserSettings_ + tableCode]. It sets MyTordalioAzID from a parameter and increments SessionCnt, filtered by UserID = uid. If no row matches, the statement affects zero rows and nothing is recorded. I could run a separate existence query from C# first and then choose between UPDATE and INSERT, or rewrite the whole thing as a MERGE. It is simpler to append IF @@ROWCOUNT = 0 followed by an INSERT to the same batch. That keeps one round trip through SqlDataBase.SqlQuery and leaves the existing UPDATE alone.

The new row needs sensible starting values. LastSession and CreateDate get getdate(), SessionCnt starts at 1, MyTordalioID defaults to 0, and MyTordalioAzID comes from the same @MyTordalioAzID parameter. The INSERT needs the user ID, so I'll add an @UserID parameter set to uid.

Two concurrent first sessions could both see zero rows and both insert. Whether that gives a duplicate or a constraint error depends on how the table is keyed, which I still need to check.

A test should show two things. A new user ends up with exactly one row where SessionCnt is 1. An existing user's count goes up by one and no second row appears.